In the tree settings code, the handlers for linked hex-integer inputs, check boxes, radio groups and combo boxes all name their local pop-up control "PopUpSlider", even though none of them deals with a slider. This makes the handlers hard to read, and it is easy to mistake one control type for another when maintaining or debugging the select-all logic. Each handler's local variable should be named after the control it actually holds. The select-all behaviour, the red and black highlighting, and the property updates must stay exactly as they are.

Each linked-control handler follows the same pattern. It casts the sender up to its pop-up wrapper and stores that in a local called PopUpSlider. The changed-state handlers then look up SelectAllControls by KeyToUpdate, turn the label red and, except in the radio handler, reset the value, all with DontUpdate set and guarded by SelectAllClick. The apply handlers split Properties on commas, fetch each node under "/IC/Modules/Tree/" and write the new value into the matching property. At the end they set the label back to black. The wrapper types differ: PopUpHexIntInput, PopUpCheckBox, PopUpRadio and PopUpComboBox. Yet every handler uses the same local name, so someone reading the combo-box handler sees "PopUpSlider.ComboBox.SelectedIndex" and has to stop and check what type it really is.

The cause is almost certainly that these handlers were written by copying the slider handler and changing only the casts. I want to fix only the names. Pulling the shared split-and-select loop into a helper is tempting, since it repeats in every apply handler. But it would mix a structural change into something that should be a pure readability fix, and it would make the result harder to check by eye. For the same reason I am leaving the redundant re-splitting of Properties on each loop pass, and the inner loop in the combo-box handler that sets the same SelectedIndex once per TreeRadioOptions entry, as they are.

For the names, I am choosing popupHex for the hex-integer handlers, PopUpCheck for the check-box handlers, PopUpRadio for the radio handlers and PopUpCombo for the combo-box handlers. popupHex is camelCase while the other three keep the existing PascalCase style. That inconsistency is small and I can live with it.

Two of these names need care. In the radio handlers the local PopUpRadio has the same name as its type. Inside that scope the code still casts with "(PopUpRadio)SelectAllControls[...]". C# usually resolves a cast target as a type even when a local shares the name. Still, I need to confirm it compiles cleanly and that the cast binds to the type, not the variable. In the check-box handlers the local PopUpCheck has a member that is also called PopUpCheck. That gives the expression PopUpCheck.PopUpCheck.IsChecked, which reads oddly but should resolve as the local first and then its member. If either case turns out ambiguous, I would pick a different name instead of changing any logic.

Every use of the old name inside each method must change along with its declaration. That covers the KeyToUpdate lookups, the Properties splits, the value reads (TreeUpDownInt.Value.Value, IsChecked.Value, the RadioStack walk with FindVisualChildren, ComboBox.SelectedIndex) and the final Foreground resets. A missed use would fail to compile rather than quietly misbehave, because PopUpSlider is a local and not a field. The comments about the parent chain and the null-value early return stay valid as written. Since these are method locals, nothing outside the file is affected.

There is no new behaviour to test. The aim is that behaviour stays identical, and the compiler is the main guard against a missed rename. If the project has UI or integration coverage for the select-all pop-ups, it is worth exercising each of the four control types. Changing a linked control should turn the select-all label red and, except for radio groups, reset it (value 0, unchecked, or SelectedIndex -1). Changing the select-all control should push its value into every listed property and turn the label black. Clearing the hex box should still return early without writing anything.